The Check button in the alarm box does nothing when clicked. The only way to see whether the temperature, liquid, top-off or high-water alarm is active is to run the full Read settings, which pulls every setting from the doser just to refresh four Yes/No labels. Check should read the four alarm flags from the doser and update those labels the same way Read settings does, including the custom-language Yes/No text. Read settings must keep showing the alarms exactly as it does now, so both buttons always agree.

Today the handler for Read settings (Button113) reads addresses 650, 652, 654 and 656 inline, one write of "#1" plus the address, then Val(rx). Only a value of exactly 1 shows Yes. Anything else, including an empty reply, shows No. Each result lands on Label270, Label272, Label274 and Label276, and each label is forced to repaint with Update(). When Customlan is 1, the Yes and No strings come from custom.ini under the Info section. Otherwise they are the literal "Yes" and "No". Meanwhile Button11_Click_1 exists with an empty body and no Handles clause, so the Check button in the alarm box is not wired to anything at all.

The cause is simply that the alarm-reading logic lives only inside the Read settings block. Check has nothing it can reuse. I could copy the four blocks into Button11's handler, but that leaves two copies of the same address list and Yes/No rule that can drift apart. I could also make Check raise Button113's click. That would run the whole settings read: many serial round trips and a lot of combo box and label churn for four flags. So I am moving the four blocks verbatim into a private sub, read_alarms, placed at the end of the class. Button113 will call it where the inline code used to be, and Button11_Click_1 gets Handles Button11.Click and a single call to it. The behaviour of Read settings stays the same, because the same statements run at the same point, just before the amount/state pairs starting at 1720/580.

The sub needs its own check1, which I declare locally as Byte. I still need to look at how check1 was typed in the Button113 handler. If it was wider, a reply that Val turns into something outside 0 to 255 would now fail the conversion instead of quietly reading as No, so I want the types to match. strData and Customlan are form-level and are used the same way as before. The IniFile is still opened per address when custom language is on. That is wasteful, but it is unchanged, and I am not touching it here.

For edge cases, when no doser is connected, write and rx behave however they already do for Read settings, and Check inherits that. I am not adding a separate guard. An empty rx gives Val of 0, so all four labels show No, which matches the current rule. Custom-language users get their ini strings on Check exactly as on Read settings, including the "no data" fallback when a key is missing.

Related wiring in other parts of the form is being fixed alongside this. Several button handlers also lacked Handles clauses and are getting them. I should check that Button11 is not attached anywhere else, for example via AddHandler, so the click does not fire twice.

The tests should pin down the mapping. Write 1 to 654 through the service tools, then run Read settings. Label274, the top-off alarm, must read "Yes" and Label270 must read "No". That shows the addresses still map to the right labels after the move. A further test should set a flag and click Button11 directly, expecting the same label change without running Read settings.